The property getters in the PapiWrapper.Dps wrapper classes are written oddly. Each one copies its backing field into a local variable, then returns that local wrapped in parentheses. This happens across many DPS structures: status, slave state, addresses, baud rate, the sync and freeze flags, and the byte-array payloads. It adds no behaviour, makes the classes longer, and makes a reader wonder whether the copy is meant to do something. The getters should read as plain field returns, consistently across the namespace. Nothing observable should change: each property must return exactly what it returned before.

Each getter in this class does the same two steps, for example in Status, SlaveState, BaudRate, IdentNumber and Reserved. It declares a local of the property's type, assigns the backing field to it, and returns the local in parentheses. The setters just assign value to the field. So every getter is a field read with an extra temporary in the way.

The getters all follow one template that stages the value in a local first. For value types like byte and ushort, the local is a copy. But returning the field directly also yields a copy, so the staging buys nothing. For byte[] properties such as Reserved, the local holds the same array reference as the field. The caller gets the same array either way. No defensive clone is happening today, and none will happen after the cleanup. Since this is only a tidy-up, I'm keeping that reference-sharing behaviour as it is and not changing it here.

I could turn these into auto-properties, or expression-bodied members, since neither accessor has logic. That would be a bigger change, though. The named backing fields like _status and _slaveState are probably used elsewhere in the class, perhaps in marshalling or constructors, and I'd have to check that before removing them. Expression-bodied syntax also depends on the language version the project targets. The smallest correct step is to keep the get/set blocks and the fields, and make each getter a single direct return of its field. The setters stay untouched.

The edge cases are small. A getter must return its own field; a copy-paste slip that returns a neighbour's field is the real risk when rewriting dozens of near-identical blocks. That is easy to get wrong between pairs like PrmAwaitResponse and CfgAwaitResponse, or SlaveAdd and NonVolatileSlaveAdd. Types must match too, so ushort getters keep returning ushort fields with no narrowing. The array properties keep returning null if the field is null.

The same pattern appears in the sibling classes in PapiWrapper.Dps. These include the parameter structure with UserPrmData and WdFact1/WdFact2, the capability structure with MaxInputDataLen and the *Supported flags, the diagnostic structure with ExtDiagData, and the configuration structure with CfgData. I'm applying the same rewrite there so the namespace stays consistent. Any further classes built from the same template still need a look.

A test should pin down that each property round-trips: set a distinct value on every property of every touched class, then read it back and get the same value. Using distinct values per property catches a getter wired to the wrong field. For the byte[] properties, the test should check that the getter returns the same instance that was assigned, so reference behaviour stays unchanged. Ushort fields should include a value above 255, so any accidental truncation shows up.